The rank grain can still deadlock. Only the rank lookup by role id is allowed to interleave, but other calls can also trigger the rank grain calling players while those players are calling it. Every rank call needs to avoid this cycle.

At present the IRank interface puts [AlwaysInterleave] on one method only, GetRankInfoByRoleIdAsync. Its doc comment explains why: the rank grain calls players back while players ask it. Any other IRank method that gets caught in a similar call cycle still waits in the grain's turn queue and can time out. Marking methods one by one is fragile, because every new method has to remember the attribute. So I am making RankGrain itself [Reentrant]. The class-level attribute lets any pending call interleave at await points.

This means the per-method attribute, its comment and the Orleans.Concurrency using in the interface file all go away. The trade-off is that mutating calls such as AddScore and ChangeScore can now interleave too. Their state updates probably need a look, to check that they don't span an await in a way that breaks invariants. A test should have a player call a rank method while the rank grain calls back into that player, and confirm that neither call deadlocks.